When a lot's result is obtained another way, by querying the status of each document instead of the lot receipt, the lot record stays unfinished. It never shows as concluded and has no response date. Such lots should be marked concluded, with the time of that switch recorded as the response date, so they stop looking pending.

The lot BLL class already has static helpers that run a single update on documentoeletronicolote. They key on grupo, empresa, uf, tipodocumento and numerolote. I'll add one more in the same style. It sets situacao to the Concluido value of Types.Enums.SituacaoLote and sets dtresposta to localtimestamp. Using the database's clock matches how the send date elsewhere is taken from the server and not from the local machine. I'll use a fully qualified enum name, as the other services now do with Types.Enums.TipoDocumento, to avoid ambiguity with same-named enums in DrateVioVirtual2.

The caller is probably the flow that gives up on the receipt query and falls back to a per-document status query. That flow still needs a look to decide exactly where to call this. The update leaves the other lot columns untouched. A test should check that after the call, only the matching lot row has situacao Concluido and a non-null dtresposta. It should also check that a lot in another UF or with a different tipodocumento is left unchanged.